Several comments on the tests in BattleDisplayTests start with a "J12:" prefix. The label means nothing to someone reading the tests and clutters descriptions that are otherwise clear. These comments should describe only the behaviour each test pins down, with no opaque tag, so the tests read plainly to anyone who works on them. Test behaviour should not change.

The four test comments I can see in BattleDisplayTests each start with "J12:". That covers the squad member's panel on its turn, each member's own slots with Switch Weapon, the moves pips after a defer, and the area attack marker under the cursor. The prefix adds nothing a reader can act on. What follows it is already a full sentence that explains the test, so I remove the prefix and capitalise the first word ("On", "Each", "The", "An") so each comment still reads as a sentence. I am not rewording the rest. The descriptions are accurate, and changing them would make this cleanup harder to check.

I could turn the label into a trait or category attribute. But nothing in this file shows the label being used to filter or group tests, so keeping it in another form would only preserve noise. Other files probably carry the same prefix. I should search the project for "J12" and make sure none is left behind in any comment. No code changes, so no new test is needed. The existing facts should build and pass exactly as before, and that includes their Assert.Empty(Host.Exceptions) checks.